The pipelined Web UI type configuration class is moving out of the `Pipelined` sub-namespace into the main `Daldalio.Adaxes.Management.WebUI` namespace. The alias for it in this file still points at the old location, so the file no longer resolves the type. It should follow the type to its new namespace so the project builds.

This file defines an alias, `AdmWebUITypeConfigurationPipelined`, and code in it refers to that alias. The alias currently points at `Daldalio.Adaxes.Management.WebUI.Pipelined.AdmWebUITypeConfigurationPipelined`. The class is being relocated to `Daldalio.Adaxes.Management.WebUI`, which is the same namespace this file declares. Once it moves, the old qualified name resolves to nothing and compilation fails here.

The smallest fix is to retarget the alias at the new fully qualified name. Every use of the alias then keeps working without any other edit. I could drop the alias, since the type now lives in the enclosing namespace, but keeping it is the lower-risk choice. It avoids any chance of an ambiguous name and keeps this file's churn to one line. Other files probably import or alias the old `Pipelined` namespace too and still need a search. A clean build that still resolves the type is the check that matters.